The level-part spawner's difficulty code is hard to read and easy to break. The inspector checks on HeightLevels and JuiceLevels, and the "enough easy prefabs" rule, use a bare 4 instead of the sizes they depend on. If the difficulty count or the number of active parts changes, these checks silently go wrong. Variable names such as index and indexToRemove do not say what they hold, and one comparison uses a double literal against an int. I want a tidy-up with no change in gameplay, so the next tuning pass does not trip over these.

Right now, initialisation throws unless HeightLevels and JuiceLevels each have exactly 4 entries. GetRandomLevelPartIndex then loops i from 0 to DIFFICULTY_LEVELS and reads HeightLevels[i] and JuiceLevels[i]. The length check and the loop are therefore two separate facts that only agree by coincidence, even though the comment above the check says DIFFICULTY_LEVELS entries are required. The fallback that also allows difficulty 1 compares m_levelPartsDifficultyList[0].Count against another literal 4. The comment beside it makes clear this number means "enough prefabs to fill all active slots", so it belongs to the active-part count. I'll tie the array checks to DIFFICULTY_LEVELS and the fallback to ACTIVE_LEVEL_PARTS. If those constants have the values the literals had, behaviour stays the same. I still need to confirm that, and also whether the exception texts, which say "5", match the actual constant. Correcting the text is a separate decision.

Next come the names. In GetRandomLevelPartIndex, index is really the highest difficulty bucket the player has unlocked. Random.Range(0, index+1) then picks an integer difficulty up to and including it, and the existing clamp caps it at the last bucket. So I'll call it maxDifficulty. In the update loop, indexToRemove holds the slot of the part the player is currently in. That value is compared to decide whether to recycle; it is not the thing being removed. RemoveOldLevelPart is called without it, so currentPartIndex is the honest name. The check "<= 2d" promotes an int to double for no reason. Writing it as "<= 2" keeps the same meaning: recycling starts only when the current slot is 3 or higher, which matches the "fourth active part" comment.

The levelPart local is initialised to null and then set in the branch that checks m_levelParts.ContainsKey. I'll drop the initialiser so the compiler enforces that every path assigns it. If some path doesn't, I'd rather find out at compile time than get a null at runtime. Related files get the same treatment: a boolean renamed to say it shows the variation, a redundant cast dropped after a generic Instantiate, a background variable renamed from isEmpty, and locals whose first values are overwritten left uninitialised. Each of those needs a quick check that the compiler still sees them as definitely assigned.

For testing, I want to pin down that configuring anything other than DIFFICULTY_LEVELS entries still throws. With a bucket-0 list shorter than the active-part count and the player at the start, the picker must still return difficulty 0 or 1. Recycling must still trigger only once the player reaches slot 3 or beyond. Level generation for a fixed random seed should come out the same as it does today.